The event-sink Init methods across the control wrapper libraries, STRIPLib among them, cast the connection point returned by FindConnectionPoint to IConnectionPoint, though it is already that type. Remove these redundant casts so the wrappers read cleanly and consistently, with unchanged behavior.

In STRIPLib's Init, FindConnectionPoint fills tempConnectionPoint through its out parameter. The result is then cast to IConnectionPoint before it is stored in m_ConnectionPoint. The out parameter already has that type, so the cast is an identity conversion. It does nothing at runtime and only adds noise. The same pattern appears in the other wrappers: SELECTORLib, KNOBLib, SLIDERLib, NUMLEDLib, LGAUGELib, LEDLibCtl and AGAUGELib. I want them all to read alike, so I drop the cast in each one.

I don't replace it with an "as" or a type check, because no conversion is needed at all. Assigning directly keeps behavior identical. If FindConnectionPoint throws, m_ConnectionPoint is never assigned, so the next add still calls Init again. If the lookup gives back null, that null is stored exactly as before. The lock object, the Advise order and the new ArrayList all stay the same. A test only needs to confirm that adding and removing handlers still advises and unadvises correctly, and that the connection point is released once the last handler is removed.